The handle-highlighting code keeps the two lit bodies in locals named `wanted` and `wanted2`. Nothing says which hand each one belongs to, so the per-hand logic is hard to follow. Rename them so each name says its hand.

The highlighting loop takes one body per hand. The `target[0]` body goes into `wanted` and the `target[1]` body into `wanted2`, and each is null unless `ShowTarget` and `Enabled` both hold. Then every entry in `handles` is zoned and lit when its `body` matches either one. The comment says "one per hand", but the names `wanted` and `wanted2` hide which hand is which. I'm treating index 0 as the left hand and index 1 as the right. That probably matches how `target` is filled elsewhere, but I still need to check where it is assigned.

This is only a rename. The conditions, the null handling and the OR in the `Light` call all stay the same, so behaviour should not change. I'm not turning this into a loop over `target`, because that would restructure the code beyond what readability needs. No test needs a new assertion. Existing behaviour, with both hands lit, either one, or neither when disabled, should still pass.